The static raise helpers in the entity cache event class take parameters named e, o and t. From the signature alone, a caller cannot tell which argument is the sender, which is the affected item and which is its parent. We want descriptive parameter names so the helpers read clearly and match the cleanup of the relation DB interface. Behaviour must not change.

Today RaiseUpdateEntityItem, RaiseMoveEntityItem, RaiseAddEntityItem and RaiseRemoveEntityItem each check whether their event is null and then invoke it, passing through their arguments unchanged. The arguments are named e, o and, where there are three, t. This is confusing because e usually means an EventArgs, and here it is actually the sender object. The two IEntityItem arguments are the item being acted on and, going by the pattern, its parent. I am renaming them to sender, entityItem and parentItem. This matches the renames going into IEntityRelationDB and its implementation, where e and o become entityType and entityId and similar.

These methods are internal and take positional arguments, so callers should be unaffected unless one uses named arguments. A quick search is worth doing to confirm that. I am not changing the null-check-then-invoke pattern, and the existing comment about it reading the event twice stays as it is, because this is a rename only. I also want to check that "parentItem" really describes the third argument at the move, add and remove call sites. For a move it might be the destination instead. A test should show that each helper still forwards the same values to its subscribers in the same order, and that raising an event with no subscribers does not throw.